The sensor XML loading code declares local copies of attribute collections, SensorAttributes and SensorValueAttributes, that are never read, because the checks use sensor.Attributes and sensorValue.Attributes directly. These dead variables add noise and probably compiler warnings. Remove them without changing how rows are matched to the XML.

Inside the loop over each Sensor node, the code stores sensor.Attributes in SensorAttributes. It then ignores that variable and passes sensor.Attributes straight to AttributeExcist. The inner loop over the SensorValue nodes does the same with SensorValueAttributes. Neither local is used anywhere in the visible loop bodies, so they are just clutter. I could route the calls through the locals instead, but dropping them is simpler and matches how the surrounding code already reads the attributes. This is part of a wider cleanup in related files, where single-use temporaries are inlined.

Behaviour should not change. Attributes is a property read with no side effects, and the matching on LabelId and SensorValueName stays exactly as it is. Before deleting the locals, I still need to confirm that nothing later in those loop bodies refers to them. For a test, loading an existing sensor XML should give the same values per row as before, including the case where several SensorValues share a name.